The dictionary manager cannot find its dictionary files when the library runs outside the old Windows-only setup, such as under the xunit test runner or the example console program. The app folder comes from the assembly's CodeBase, which is a URI rather than a plain path. The strategy's file names also separate their folder with a backslash that is passed through as-is. Loading, reloading, clearing and saving should all resolve a dictionary to the same real file in the data folder next to the assembly, on any operating system.

Right now GetAppFolder takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, so the folder it yields is not a usable file system path. On newer runtimes CodeBase probably is not dependable at all. Assembly.Location is the plain path of the loaded file, and its directory is exactly what the comment says it wants. I am switching to that.

The second problem is how each call site builds the file path. The clear path uses a StringBuilder that appends dictionaryPath, a literal "\\", and the strategy file name. The bulk save around the engine loop uses Path.Combine(this.dictionaryPath, ...). The loader for additional dictionaries uses Path.Combine(GetAppFolder(), fileName), which is a different base from the other two. Strategy file names carry their folder with '\'. On a system whose separator is '/', that character is just part of the name, so a file under data/ is never reached. I want one private helper that takes a strategy file name, swaps '\' for Path.DirectorySeparatorChar, and combines the result with this.dictionaryPath. All three sites will call it, so a dictionary is saved to the same file it was loaded from. dictionaryPath is probably set from the app folder, so the loader's base should not really move, but I should confirm where dictionaryPath is assigned.

I am not normalising in the strategy itself. Its file names are shared data and may be read elsewhere, and doing the conversion at the point where the path is built keeps the fix in one place. Only the '\' character is replaced, and file names with no folder part pass through unchanged. ReloadDictionary and the initial load path probably build paths too, and I should check that they go through the same helper rather than their own concatenation.

For tests, the manager should start on dictionaries written into data/ under AppContext.BaseDirectory, with favourites and business categories present and recent searches absent. A test should check that Ready() is true and that prefix matches come back from the files on disk. The example program should likewise load from data/ next to its own assembly and save back there when the manager is disposed, which exercises the save path through the helper.